The customer import screen, which imports customers from an old database, stores the chosen file path in a property called ExcelFilePath. That file is an old database picked through a file dialog, not an Excel workbook, so the name misleads anyone reading or binding to the view model. The wanted outcome is for the property and its backing field to be named for what they hold. The same naming should hold across the sibling import screens for goods/services, invoices and my-company, which are updated in step.

Today the customer import view model keeps the picked path in a field named excelFilePath, exposed through ExcelFilePath. The browse handler stores openFileDialog.FileName there. OnNextCommand checks it for empty and shows a message asking for the database file address. The load routine disposes any previous _context and builds a new AppDbContextOld from the field. Nothing in that flow involves Excel, so the name is simply wrong. It most likely comes from copying a shared template across the import screens, which is why the other three view models carry the same misnomer.

I will rename the field to databaseFilePath and the property to DatabaseFilePath. Every reader and writer in the file changes with them: the empty check, the browse assignment and the AppDbContextOld construction. This file raises notifications with string literals rather than nameof, as the SaveToDataBaceBtnVisibility setter does. I will keep that style, but the literal must become "DatabaseFilePath" exactly. A stale string would compile cleanly and silently stop the UI from refreshing. Behaviour otherwise stays the same: the field and the property still hold the same value, and the context is still rebuilt on every attempt.

The risky part is outside the C#. Any XAML binding to ExcelFilePath on these views probably references it by string, so it will fail quietly at runtime rather than at build. Those views still need a look and must be updated alongside the three sibling view models. A test should set DatabaseFilePath and assert that PropertyChanged fires with that exact name. It should also confirm that OnNextCommand still refuses to proceed when the path is null or empty.